Several local variables in this class have names that hide or contradict what they hold, which makes the code harder to read and review. In the mutex setup, the access rule is called `mutex` even though a real mutex is created a few lines later. In `WaitForProcessTermination`, the loop flag is called `clear`, yet it is true while the watched processes are still running. The file-watching loop keeps the text it reads from the shared file in a variable called `val`. I want these renamed to say what they mean, with no change in behaviour.

This is a naming-only cleanup. In the mutex setup, a `MutexAccessRule` for the world SID, granting Synchronize and Modify, is held in a local called `mutex`. That rule is added to a `MutexSecurity` and then passed into the constructor of the actual named mutex, which is stored in `fileMutex`. Someone skimming the code can easily think `mutex` is the lock itself, so I'll call it `rule`. In `WaitForProcessTermination`, the flag `clear` starts true, keeps the loop running, and only turns false once none of the given `processNames` appear in the current process list. Its meaning is the reverse of its name, so `wait` fits better. In the watcher routine, `val` holds the trimmed ASCII contents read from the stream, and those contents are compared against "Update available", "Restart self" and "Go ahead". I'll rename it to `content`.

I'm keeping each rename local and mechanical instead of reworking the logic around it. For example, I could invert the flag into a `while (!done)` form, but that changes the conditions and gives a reviewer more to check. A one-word swap keeps every comparison, the empty-string reset at the top of the do loop, and the loop exit condition exactly as they are. The only care needed is to catch every use in each scope: the reset, the assignment inside the try, the four comparisons, and the `while` condition for `content`; the declaration, the loop test, and the assignment to false for `wait`. All of these are locals, so nothing outside their methods refers to them and no other file needs to change.

No behaviour changes, so no new test is required. A successful build plus whatever existing coverage exists for the watcher and process-wait paths should be enough. I'll read the three methods once more after the rename to confirm no stale reference is left behind.